The factory methods that wrap byte, pixel and uint arrays in an ArrayBufferAdapter currently call its constructor with the named arguments byteSize, elementCount and startIndex. The adapter's constructor parameters are being renamed so they say what they actually mean: the size of one array element, the length of the whole array, and the starting index of the wrapped region. These call sites need to follow the new names so the project builds again. The values passed and the behaviour of the wrappers must not change.

Each of the six factory methods here builds an ArrayBufferAdapter from an array. The element size comes from Marshal.SizeOf(data[0]), the count from data.Length, and then an offset and a length, which are either 0 and data.Length or the caller's index and length passed through unchecked. Every argument is named: byteSize, elementCount and startIndex, then length. Once the adapter constructor's parameters become arrayElementSize, arrayLength and index, every one of these calls breaks. That is because of the named arguments, not their order.

I could switch the calls to positional arguments so they no longer depend on parameter names. I'd rather keep them named. The four values are all ints and easy to swap by mistake, and the new names make it clear that the second value is the whole array's length, while length is the length of the wrapped region. Keeping `length: length` as it is avoids confusing it with arrayLength. The renamed offset parameter is plain index. In the overloads that take a caller index this reads as index: index, which is a little redundant but still unambiguous.

I change only the argument names. The values stay exactly as they are, including reading data[0], which the comments note makes a zero-length array fail. The existing comment about index and length not being checked here still holds. Other places that construct ArrayBufferAdapter with named arguments probably need the same rename, and I need to search the project for them. A test should check that each wrapper still produces a buffer with the same capacity and the same start offset as before, for both the whole-array overloads and the index/length overloads, across the byte, pixel and uint cases. It should also confirm that an empty array still throws as before.